Several methods in LevelManager use cryptic or misleading local variable names. There is allP in the play-time formatter, a generic undo in the gift-undo calculation, and sumPaLe and sumPALFT where the two leaderboard totals are submitted. Readers have to decode these abbreviations to follow code that feeds the play-time display, the level rewards and the store leaderboards. The locals should get descriptive names that say what each value holds. The result should stay exactly the same: the same formatted time string, the same undo counts and the same leaderboard submissions.

In getGlobalPlayTime, allP holds globalPlayTime plus playTime. That sum is turned into hours and two-digit minutes, so 3725 s becomes "1h 02m". The gift method keeps its result in undo, which gets 3, 5 or 7 at levels 50, 100 and 150. Otherwise it gets 1 below level 100 and 2 from level 100 up. In setPassedForLevel, sumPaLe and sumPALFT hold the values of sumPassedLevels and sumLevelsPassedFirstAttempt. Those go to "leaderboard_completed_levels" and "leaderboard_passed_at_first_attempt" when the store is connected. None of these names is wrong, but the abbreviations hide intent. undo is vague next to the wider undo feature, so I'll call it giftUndo.

I'm doing a straight local rename: allPlayTime, giftUndo, passedLevels and passedFirstAttempt. I could also extract helpers, for example a time formatter or a lookup table for the gift levels. That would mix behaviour risk into a readability pass, so I'm leaving the structure alone. Every expression, comparison and string literal stays as it is. That includes the integer division with the (int) casts, the "00" minute format and the leaderboard ids. The renamed locals are all method-scoped, so no caller is affected. I still need to confirm that the new names don't shadow a field or property of LevelManager. giftUndo and passedLevels seem the most likely to collide.

The same cleanup runs through nearby classes. In OpenUpSuspDownView and OpenBothLevelsView, a becomes levelNum in onPlayUp. In MenuManager, wasShared becomes showExclamation and actLevel becomes shieldLevel. In LeaderScrollerController, storeId and the LeadResult field leaderboardId become name-based, because that value is the display name used for lookup. Tests, where they exist, should pin the current outputs. Check "1h 02m" for 3725 s and "25h 00m" for 90000 s. Check the gift values for levels 45, 50, 100, 120 and 150. Check the two leaderboard ids and their submitted totals.